Screenshots from the in-game camera are saved as JPEGs, which are lossy and can blur the pixel art and text. They should be saved losslessly as PNG files instead, still named "Screenshot …". The watermark, pause and flash behaviour should stay as they are.

Today `camera.TakeScreenshot()` writes a file that the scene test finds with the pattern "Screenshot *.jpg". The test deletes old matches first, takes the shot, checks that the watermark is active, the game is paused and `normalCanvas.alpha` is 0, then asserts that exactly one file exists after one `Host.Frame()`. The fix belongs in the camera's screenshot code, which probably swaps a JPG encode for a PNG encode and changes the filename extension. Whether it also sets quality or format options still needs a look.

The test has to follow the extension change in both places. The cleanup needs the new pattern so that leftovers from earlier runs do not break `Assert.Single`. The count check needs it to prove that one PNG is written in the frame after the call. Old .jpg files left in the folder no longer matter to the test. The watermark, pause, alpha and flash-animation checks stay unchanged.